Two tests in PauseTests build the same fixture by hand: a HUD with a pause manager and a closed pause panel, followed by one step of the host. The setup is copied line for line, so any change to how the pause menu is wired into the HUD has to be made twice. That invites drift between the tests. The setup should live in one place that both tests share, and test behaviour should stay the same.

Today both TheHudsPauseButtonOpensThePauseMenuOnlyWithNoPuzzleInFocus and WhileThePauseMenuIsOpenTheHudsButtonsDoNothing begin with the same five statements. Each builds the HUD through HudTests.BuildHud, adds a PauseManager on a new "Pause" object, gives hud.PausePanel a PauseMenu on a new "PausePanel" object, deactivates that panel and calls Host.Step. I'll pull those into a private static helper in the test class that returns the HudManager, with a short summary comment saying it is the HUD with its pause menu, closed. Each test then starts from one call.

A helper method suits this better than moving the setup into the constructor or a fixture. Other tests in PauseTests, such as the one checking Time.timeScale, probably don't want a HUD built at all. A shared constructor would make them pay for it and might change their state. The helper keeps the statements in the same order, including the Host.Step at the end, so each test still begins from the same state. Nothing outside this class needs to change. No new test is needed: both existing tests should still pass unchanged, and that is what shows the extraction kept their behaviour.